Several security services hard-code their own copies of values that already live in the shared constants class. These include the hex format, registry path, redirect URI, upload and enrollment endpoints, CSR subject, issuer fragment, OIDs, key-name prefix and fingerprint labels. The copies can drift apart. Each value should have one source, with no change in behaviour.

The constants class in Valnotec.HoReCa.Core.Security already defines SanOid, prefixKeyName, cngProviderTpm, SuffixFingerprintHash, RedirectAuthUri, UploadEndpoint and EnrollmentEndpoint. The services still use their own literals: "x2" in the fingerprint builder, "http://localhost" in the MSAL builder, "runtime/upload" in the uploader, "enrollment/csr" and the CSR subject in enrollment, and the issuer fragment, EKU OID, SAN OID and "fp."/"whs-extractor" labels in certificate lookup. The format constant carries the unclear name exaTolower, so I rename it hexToLower before anything uses it. The UploadEndpoint comment says SecureFileUploader builds its path from its own literal. Once the uploader uses the constant, that sentence is false, so I drop it.

Call sites also need keyPath, valueName, subjectName, ExpectedIssuerFragment, clientAuthOid and PrefixFingerprintHash. Those probably still need to be defined in this class, and I must check their values match the literals exactly. PrefixFingerprintHash must be "fp" without the dot, because the interpolation adds one. Fingerprint and SAN matching depend on the exact strings, so tests should pin the 64-character lower-case hex output and the expected SAN name.